When a module is dragged over a grid cell, the cell's highlight depends only on the last entry in the module's list of allowed types. A cell that some earlier allowed type fits can still show as invalid. The highlight should show valid whenever any allowed type fits the cell.

The loop over data.canUseModules calls HighlightCanPlace or HighlightCannotPlace on every pass. Each call starts a new tween, so with several allowed modules the last one decides the colour. If the last module in the list doesn't match its hard-coded positions, the cell reads as not placeable even when an earlier entry matched. It also fires redundant tweens. I could break out of the loop on the first match, but then an empty list or a run with no match still needs its own fallback to the "cannot" highlight. It's cleaner to gather a canPlace flag across the loop and call exactly one highlight afterwards.

Edge cases: an empty canUseModules list leaves canPlace false, so the cell shows cannot-place. A module type that matches no position behaves the same way. The bookkeeping that follows, m_lastHighlightedModule = m, stays unchanged. A test should cover a module whose allowed list has a fitting type first and a non-fitting type last. It should check that the cell ends up with the can-place highlight and that only one highlight call is made.